When an eel from the Zotiak hives latches onto the player's ship and the ship then flies away, the eel should stay fixed to its spot on the hull and travel with the ship until it lets go. Today the eel encounter test never checks this, so a latched eel that drifts or is left behind when the ship moves would go unnoticed. The encounter test should confirm that a latched eel rides along at a constant place on the hull while the ship clearly moves off. It should also keep checking the rest of the encounter as it does now.

The eel encounter test in SmallEncountersTests already plays the scene through. Gaius's Dominator kills the Zotiak eels, then both hives, with the first hive hit spawning its eels and its neighbour's. After that it issues "key M\nclickat left 3500 0 3700" so the ship flies off. Then it waits in 60-frame steps for "We will see to it." to show that Ceres's dialog has opened. Nothing in it looks at what happens to an eel latched on the hull while the ship moves, so a regression where attached eels stay behind or slide across the hull would pass.

I want the test to pin down that behaviour. Before the move order, I poll every 10 frames, up to 180 times, for any EelScript whose EelState is Eelstate.Attached. A small static helper, LatchedEel, scans FindObjectsOfType for it. Once I have one, I record the ship's position and the eel's position in the ship's local frame, using InverseTransformPoint. Then I give the move order. Every frame, for up to 300 frames, while the eel still exists and is still Attached, I assert that its local position differs from the recorded one by less than 0.01. I also track how far the ship has got from its start. At the end, the ship must have moved more than 1 unit, so the check isn't passed by a ship that never left.

Comparing in local space rather than world space is the point. The ship turns as it flies off, and only the hull-relative place is stable. An eel being dragged behind in world coordinates would fail at once. The loop stops at detach because the eel lets go on its own target search every 3 s. I treat that as legitimate, not a failure. The null check on latched also covers the eel being destroyed mid-loop.

Some edge cases need care. If no eel ever latches within the polling window, latched stays null and the later dereference fails. That is acceptable as a test failure, but I should probably make sure the timing makes a latch likely. The header comment should mention that a latched eel rides with the ship. The existing dialog wait and the Herring checks stay as they are. The same follows-the-ship idea is being added for the hauler's container chain in ConstructionInventoryTests.